The public path property on the `Pathes` utility that points at the per-user application folder is named as if it were a temporary directory, but it is not one. It resolves to a folder under the roaming ApplicationData location, named after `Program.Name`. That folder holds the config file, the log file and the default database and invoice locations. The name misleads anyone reading or calling it into treating the folder as disposable. Please rename the property so it says this is persistent application data. Behaviour and the resolved location stay the same, and every caller, including the tests, should use the new name.

Today `ApplicationTempPath` lazily builds a path from `Environment.GetFolderPath(SpecialFolder.ApplicationData)`, a directory separator and `Program.Name`. It creates the directory if it is missing and caches the result in the static `mApplicationTempPath`. `ApplicationConfigPath` and `ApplicationLogfilePath` are built on top of it, and `Initialize` touches it eagerly. The config loader also uses it as the base folder for the default database path and other defaults. Nothing about this folder is temporary: it is roaming, per-user and long-lived. Someone who sees "Temp" might clear it or put throwaway files there, and that would destroy config and data.

I will rename both the property and its backing field to the "Data" wording, `ApplicationDataPath` and `mApplicationDataPath`. I will keep the logic exactly as it is: same folder, same creation-on-first-access, same caching. I'm renaming the field as well, not just the public property, so the pair stays consistent. Keeping an obsolete alias under the old name is possible, but the callers that need updating are within reach, and leaving an alias would keep the misleading name alive. The existing comment already describes the folder correctly, so it can stay.

The tests reset the private statics by reflection, using the field names as strings. A rename won't make them fail to compile; it would make `GetField` return null and throw at runtime. So those string arrays must be updated in both the setup and the `finally` cleanup. The `Assert.StartsWith` check and the directory deletion must move to the new property too. The config loader's use of the old name has to change as well. I should still search the rest of the solution for any other reference to the old name. The existing test already pins down the behaviour that matters: with a unique `Program.Name`, loading the config creates the file, and the database path starts with the data folder.